Schedules with a CURRENT_MONTH length return the wrong date range: the range should start on the first day of the month, not at the given start date. Each occurrence should also carry the calendar's facility as its resource, so clients can match occurrences to the right resource.

In the CURRENT_MONTH case, the code builds the first of the month into `date` and then sets `end` from it, but it never reassigns `start`. Any later code that reads `start` still sees the original input date instead of the month boundary. The other cases probably assign through `start` and `end`. So I'm rewriting this case to set `start` to the first of the month and `end` to one month after that. I'm not adding a separate reassignment after the switch. A test should check that a mid-month input gives a range from the first of that month up to the first of the next month, and it should include a date in December so the year rollover is covered.

The occurrence mapping sets `ResourceId = id`. I'm changing it to `calendar.FacilityId`, so that it matches the facility the `Resource = room` entry describes. I still need to check what `id` was and whether anything downstream relies on the old value.